The persistence definition for the MPC4 G2 pressure-difference static data entity is cluttered with redundant casts: on the empty property array, on the factory lambda, and on the parent definition. This makes it hard to read. It should state just the element name, empty properties, factory and parent, and persist exactly as before.

Today the static constructor builds the PersistedElementDefinition for Mpc4g2PressureDifferenceDataEntity under "PressureDifferenceStatic". Each argument but the element name is wrapped in an explicit cast. The empty array is cast to its own type. The lambda is cast to Func<Guid, Mpc4g2PressureDifferenceDataEntity>. Mpc4g2StaticDataEntity.PersistanceDefinition is cast to IPersistedElementDefinition. None of these casts changes overload resolution that I can see: the lambda converts to the Func parameter implicitly, and the parent definition probably converts to IPersistedElementDefinition implicitly. The same cleanup is being applied across sibling definitions such as the scalar domain and XMX channel ones, so this file should match them.

I'm keeping the arguments, their order, the element name and the base-definition linkage as they are. Only the casts go. Before settling on that, I still want to confirm there's no other constructor overload that could become ambiguous once the casts are dropped; a compile will show that. A round-trip test should still pin down that saving and loading keeps the "PressureDifferenceStatic" element name and the inherited static properties.